Two transfer objects live in their own odd namespaces instead of the common DTO namespace: the sale type DTO and the NIP/key DTO. The AutoMapper setup therefore needs an extra using directive and a fully qualified name. All transfer objects should share one namespace, so the mapping configuration is uniform and easier to maintain.

Right now the mapping configuration imports both LinqZenronor.ZENRONOR.Models.DTO and LinqZenronor.ZENRONOR.Models.DTO0. It maps TipoVentum with the qualified name Models.DTOdaltedex.TipoVentumDto. A comment next to that mapping admits the odd namespace is the reason for the qualified name. I am moving the sale type DTO out of Models.DTOdaltedex and the NIP/key DTO out of Models.DTO0 into Models.DTO. Once that is done, the DTO0 import serves no purpose and the qualified name no longer resolves. So I drop the import and map the short TipoVentumDto name like every other entry, and the comment goes too. I am not keeping the qualified reference with an updated namespace, because matching the other map entries is the whole point.

The risk is a name collision. If Models.DTO already holds another type called TipoVentumDto, or the NIP/key DTO's name, the build breaks. I need to check that. Other files that import DTO0 or DTOdaltedex probably need their usings updated as well. A test should build the mapper configuration, assert it is valid, and round-trip a TipoVentumDto through daltedex.TipoVentum.